A balloon notification shown without a result callback is never cleared when the balloon closes or is clicked. The current notification stays set and the balloon title and text are left behind, so later notifications probably get stuck behind it. Every notification should be cleared when its balloon ends, whether or not it has a callback. Callers that supply a callback should still be told how it ended, and callers that do not should need nothing more.

When a notification is shown, the code sets the balloon text, title and icon and calls ShowBalloonTip. It attaches AppIconOnBalloonTipClosed and AppIconOnBalloonTipClicked only when model.ResultCallback is not null. Those handlers lead to SendNotificationResultsAndClearBallonTip, the only place in view that sets CurrentNotification to null and empties the balloon text and title. So a notification without a callback never reaches that cleanup. Whatever decides when the next notification may show probably checks CurrentNotification, and that check still needs a look. I could clear the callback-less case right after ShowBalloonTip, but then CurrentNotification would be null while the balloon is still on screen. Routing every notification through the same close and click handlers keeps the state tied to the real lifetime of the balloon.

The guard therefore moves. The handlers are attached for every notification, and inside SendNotificationResultsAndClearBallonTip they are detached for every notification, while the ResultCallback call stays under its null check. Attach and detach must change together. If attaching were unconditional and detaching were not, each callback-less notification would leave a pair of handlers behind, and later balloons would fire the cleanup more than once. A test should show a notification with no callback, raise the close event and then the click event, and check that CurrentNotification is null and that the next notification shows. A second test should give a notification a callback and check that the callback runs exactly once, even across several notifications in a row.